The loop that rebuilds each panel's aurus.cfg uses the one-letter locals `l` and `s` for the current config line and the running panel total. Next to `sum` (the txt.img checksum) and `sums` (the icon checksums), `s` is easy to misread, and that makes the "s;total;sum" line hard to check by eye. Please rename these locals to descriptive names so that the page, text and icon accumulation and the final "s" line read clearly. The file's output must not change: the same lines in the same order, with the same totals.

Today the loop reads each line of aurus.cfg into `l`, splits it on ';', and switches on the first field. For "p" lines it adds fields from index 2 onward to `s`. For "t" lines it adds fields from index 1. For "i" lines it adds `sums[n - 1]` for each icon number. It drops any old "s" line and at the end appends "s;" + (s + sum) + ";" + sum. The logic is fine. The trouble is naming: `s` is the panel total, `sum` is the txt.img checksum, `sums` is the icon table, and "s" is also a case label and the output prefix. Four things in the same few lines share one letter, so a reader can easily mix up which total goes where.

I'm renaming `l` to `cfgLine` and `s` to `panelSum`. I'm not restructuring anything: I won't pull the per-letter summing into a helper or rename `sum`/`sums`. `sum` and `sums` are probably used outside this block, so renaming them would spread the change further than the confusion calls for. `panelSum` sets this total apart from `sum` by itself, and `cfgLine` stops `l` from looking like the digit 1 next to the index arithmetic.

Every use has to move together. That means the declarations, the ReadLine loop condition, the Split call, the three `lines.Add` calls, the three accumulation loops, and the final "s" line. If I miss one, it won't compile, so the compiler catches it. I also check that no other local in the enclosing method is already named `cfgLine` or `panelSum`. The existing comments, such as the "p;2;10;20;0" example and "a panel total of 30 with sum 5 gives s;35;5", stay correct as written. The case labels and the file format don't change.

Behaviour should be identical, so a test only needs to pin that down. Feed a cfg with "p", "t", "i" and a stale "s" line, plus known `sums` and `sum`. Then assert that the rewritten file keeps the p/t/i lines in their order, drops the old "s", and ends with the expected "s;total;sum".